The Excel export form repeats work it doesn't need to. On load, it builds its own default date range, first of the month to today, instead of going through the date handling the rest of the application uses. When reading each invoice's lines, it looks up the VAT type's position three times per line. The goal is the same export output and the same starting dates, with less duplicated logic to maintain.

Today ExportarExcel_Load writes TextFechaDesde as the first day of the current month and TextFechaHasta as today, both formatted "dd/MM/yyyy". I want it to call ComprobarFechas instead, so the default range comes from one place. Before relying on that, I still need to confirm ComprobarFechas fills the same two boxes with the same defaults and format when they start empty. If it only validates text that is already there, the form would open with blank dates, and the swap would change behaviour rather than just tidy it.

In the line loop, Tipos.IndexOf(CInt(DataReaderLineas(0))) is evaluated once for the test and again for each of the Bases and Ivas assignments. I'll compute it once into a local Posicion, declared as Integer alongside the other locals, and use it for the test and both indexes. The result is identical because the value and list don't change within an iteration. Lines whose type isn't in Tipos still get skipped for bases and VAT, and Total still adds column 3 for every line. A test should export invoices mixing a listed VAT type with an unlisted one and check that the bases, VAT amounts and totals are unchanged. It should also check that the form opens showing the first of the month through today.